When a turret has locked onto Ashley and is firing, a player who steps into the beam between the turret and her is not hit. The shot still goes to Ashley. The nearer target in the line of fire should take the shot, so the player is hurt and Ashley is spared. A berserk turret should also stop holding its lock on Ashley. This should be checked by running real game frames, not by calling the turret directly.

Right now the Ashley turret test drives the turret by hand. It calls EngineUpdate(turret) to get the lock on "Ashley turret aim (NPC, not a player)". It then calls CheckForPlayersInLineOfSight(3f), asserts that the result is null and checks that Ashley's health dropped. That treats damage to Ashley as a side effect of a player check that finds no player. Nothing ever puts a player in the beam, so the case where someone nearer blocks the shot is never exercised. It probably doesn't work: the Ashley path likely damages her without asking what lies closer along the ray. I want the hit resolved by distance along the beam, so that whichever of the player and Ashley is nearer the turret takes the shot. I don't want a special rule that simply prefers players.

For the test I'll use host.Frame() and J24Facility.Run so that the real turret timing is involved. After the first shot, Ashley's health is below 400 and the player is still at 100. I then move the player to Ashley's position plus 2.5 on x, which is between her and the turret centre at plus 5. I run 15 frames to cover the next shot, about 0.21 s later. The player should have lost health and Ashley's should not have changed. In Berserk mode, after 20 frames, I only assert that the target is no longer Ashley's aim point, because over real frames it may be null or something else. The grenade test also waits longer, 70 frames instead of 60, to leave room for the throw.